The test for renaming the back-end folder no longer matches how the site works. It writes a throwaway page into the site just to put the new folder name into the session. It then calls the processing page under the back-end folder, which is not where the site sends the browser. So the test never checks the real advanced-settings form or the hand-off to the processing page. The test should drive the real form and the real processing address, so that a break in that flow is caught.

Right now RenamingTheBackEndFolderMovesItAndTheSettings writes set_folder_name.aspx into the site directory. That page copies a query value into Session["OverrideManagerPath"]. The test then asks /Manager/processed.aspx?action=modify to do the rename, and the finally block deletes the helper page. That bypasses site_adv_config.aspx entirely. It also assumes the processing page lives inside the folder being renamed, which is odd for a page whose job is to move that very folder. I need to check in the project that the processing page is now served from /tools/processed.aspx. I also need to check that the settings page's Button4 handler stores txtOverrideManagerPath in the session and emits a window.top.location script pointing there. Nothing else should need to change apart from this test.

So I drop the helper page and its cleanup and post the real form with PostFor. I use txtOverrideManagerPath set to admin2024 and Button4 as the submitting control. The response should contain window.top.location='/tools/processed.aspx?action=modify'. That pins both the session hand-off and the target address. Reusing Referred against /tools/ keeps the existing check on the referrer.

The test should still first confirm that with no name in the session the processing page answers 参数错误. After the post, the page should report /admin2024/del_html.aspx. After a short wait, admin2024 should exist and Manager should be gone. The finally block still moves admin2024 back to Manager when needed and restores Web.config, so a failure part-way does not leave the site broken for later tests.